The chain-of-command wrappers on the periodic request data contract (parmReasonCode, parmWorkflowState, parmTotalLines, parmConverted, parmWorker, parmOnBehalfOf, parmAmountTotal) reach their call-stack bookkeeping with an explicit base qualifier. Other wrapper classes reach the same bookkeeping through ordinary member lookup. This data contract should look up and release its per-method call stack the same way, through the instance itself, so that every wrapper shares one reentrancy state. Nested and repeated calls to these parm methods must behave the same as before: the stored value is resolved once, and the stack entry is released only when the outermost call finishes.

Each of the seven parm wrappers follows one pattern. It fetches a Stack<int> for its method name with base.fcj, pushes a marker, and delegates to a DRABETROPeriodicRequestDCCoCHelper routine (mvm, mvn, mvo and so on), passing this, the backing field and the caller's flag. In finally it pops, and when Count reaches zero or below it calls base.fck with the same name to drop the entry. The base qualifier forces the call to bind to the parent class's member and skip ordinary lookup from the instance. If this class or anything derived from it supplies its own fcj or fck, these wrappers would never reach it.

That is the mismatch I want gone. In the services class, the equivalent calls are unqualified (they are getting readable names there, getMethodOverrideStack and removeMethodOverrideStack), so they resolve through normal lookup on the instance. Here the data contract hard-wires the parent. If the stack registry is ever redefined lower in the hierarchy, the parm wrappers could push onto one registry while other code on the same object reads another. The nesting count would then be wrong, and the release in finally could target the wrong place. Switching to this.fcj and this.fck makes these wrappers resolve the members the way the rest of the code does. Whether any override actually exists today I still need to check. Either way, the qualifier should not be the thing that decides.

I am keeping the change small on purpose. I could also rename fcj and fck here to match the services class, but that touches whatever declares them, and I would need to confirm every caller first. Changing only the qualifier keeps the names and behaviour of the bookkeeping as they are and removes the forced parent binding. The helper routines, their arguments and the try/finally shape stay exactly as they are.

Acquire and release must change together. If only fcj went through this while fck stayed on base, and the two ever resolved to different implementations, the entry would be created in one place and removed from another. So I apply the change to both calls in all seven methods, each pair using the same literal method name it already uses. The parmReasonCode wrapper carries a comment: when the flag is true, the helper passes the already-resolved stored field rather than the caller's argument. That behaviour depends on the helper, not on the qualifier, so it should be unaffected, but I will confirm the value still round-trips.

Reentrancy is the edge case that matters most. A parm method can be re-entered, for example through an extension calling next, while the outer call still holds the stack. The inner call must get the same stack, push onto it and pop without releasing the name. Only the outermost finally, once Count drops to zero or below, should release it. With this-qualified calls, both levels go through the same lookup, so they share one stack.

A test should call each wrapper once and check two things: the returned value matches the field after a set, and no stack entry for that method name remains afterwards. A second test should trigger a nested call to the same parm method and check that the entry survives the inner return and disappears only after the outer one. It should also check that parmReasonCode with a true flag still hands the stored field to the helper.